The paged Get methods in the DB layer name the two out values from BuildPaging inconsistently: "page/totalPages" here, and "rowCount/pageCount", "totRecords" or "count/pages" elsewhere. Those names do not match what the values actually are, which is a page number and a page size. This misleads anyone reading or changing the paging code. The names and comments should say what the values really hold.

Right now this method declares page and totalPages. It passes them as the out arguments of BuildPaging, and when page is above zero it overwrites page with CountPages over the rows read. It then hands both to the dolRecord constructor. The second out value is named totalPages, but in the ledger version of this same pattern it is pageRecords, and every sibling passes it straight through unchanged. So it is probably the page size, not a total. The first value starts out as a page number and then gets replaced by a page count. The old comment only says the page value is "recomputed", which hides that swap.

I am renaming to pageNumber and pageSize and leaving the logic alone: same condition (pageNumber > 0), same CountPages call, same constructor order. The comment should state that the page number gives way to the page count. Inventing a separate pageCount variable would be clearer in isolation, but it would break the shared pattern. The other Get methods that use BuildPaging need the same names and comment wording. This is behaviour-neutral, so existing tests should pass unchanged.